The namespace that holds the tree-node types (Direction, TreeNode, TreeItem, ItemRegistry) is called App.Core2. The name says nothing about what lives there, and it is easy to confuse with App.Core, which some files also import. We want the namespace renamed to something that describes its contents, App.TreeNodes, with every reference across the project updated to match. The build must stay green, and behaviour must not change at all. This matters because the namespace is used almost everywhere, and the vague name keeps misleading readers about where these types belong.

In the FlagsItem partial class, ten nested helper methods take a fully qualified App.Core2.Direction parameter. These are SetIndexedActive, ClearIndexedActive, AcquireIndexed, IncrementIndexed, ReleaseIndexed, DecrementIndexed, and the four *Item wrappers that call App.Rules.NameRegistry.ToExtendedIndex(direction). The bodies only pass the direction along to the owner's SetFlagA and SetFlagB, or to NameRegistry.ToExtendedIndex to pick the index for the ready and total counter logic. They do not care which namespace Direction lives in, so only the type references need to change.

Renaming the namespace itself is done where the types are declared. That alone breaks every file that refers to App.Core2. Two kinds of reference need updating. The first is using directives, in both the plain and the global:: form. The second is fully qualified names, as in this file and in constructors like DefaultPanel, PanelBase and BindingBase2, and in fields like ControlNode.target and ValueNode.flag. One shortcut would be to keep App.Core2 alive as a forwarding alias. C# has no namespace aliasing that works across the whole project, short of global using aliases for each type, which would leave the old name in place. So I update every site directly. In this file I keep the references fully qualified rather than adding a using directive, so the edit stays minimal and the style matches.

Edge cases to watch. Any file that imports both App.Core and the renamed namespace must not end up with ambiguous type names. Any file with a conflicting alias, such as the BindingBase2 and ModelElement aliases, needs to still resolve. The global:: prefixed directives must keep the prefix. Beyond that, I still need to grep for string-based references to "App.Core2". Reflection, XML serialization, or configuration that names types by their full name would not fail to compile but would fail at runtime. At least one file imports System.Reflection and System.Xml, so it needs a look. Generated files and project-level global usings also need checking.

For tests, a clean build is the main guard. I would add, or run existing, tests that exercise the FlagsItem acquire, increment, release and decrement paths per direction. They should confirm that SetFlagA and SetFlagB still fire at the same counter transitions. If anything serializes type names, a round-trip test should confirm that data written before the rename still loads.